When the cooling step "bring to ambient" passes because the Peltier hot/cold deviation is within its limit, the cassette temperature control is found switched off shortly after the test ends. Every other passing test leaves it on. This pass should leave the control on as well.

Procedure_NextStep blocks on _WaitForTemperature, an AutoResetEvent. Today only two paths set it: the event handler when code 00129 arrives, and the signal handler on timeout. When the signal handler sees that the PeltHotColdDev limit range accepts PeltierHotColdDev, it only sets the test information and calls TestAutomation.Finish(TESTSTATUS.Passed). It never releases the wait. So the test passes while Procedure_NextStep is still waiting, and when MaxTimeReachStartCond runs out, that still-waiting step switches the cassette control off after the test is over.

My fix is to set _WaitForTemperature in the pass branch before finishing, and to update the field's comment to name the pass case. Probably the woken step must then see that the test has already finished and not switch anything off, which still needs a look. The comment warns that a pass can land on the same sample as a timeout abort. A test should run the step with MaxTimeReachStartCond lowered, keep the window open past the limit, and assert Passed with CassetteControl still on.